The bank receipt callback code for the ICICI and Axis deposit handlers still calls the shared message logger, the web-service static-data lookups and the GUID constants under their old FCA-prefixed names. The project is moving those shared helpers to the LANRERIA prefix, already used by LANRERIAConvert and LANRERIAServiceRetObject, so this file needs to follow. The callback flow must behave exactly as it does now. That means the same log sources, texts and event types, the same company setup and attribute lookups, and the same super-admin login and internal API key.

This file handles bank deposit callbacks. The ICICI entry point logs the raw info and decrypts it. It parses the result into Deposite_Callback_input, normalises PayerPaymentDate and resolves an APIExtendedData through GetAPIData. It then calls SaveBankReceipt_FromBank and turns the result into an ICICI response. The Axis path does the same with an already decrypted request and returns AxisResponse codes. SaveBankReceipt_FromBank builds a bank receipt voucher. It takes the ledger attribute setup and the base currency from the static-data helper and logs its progress. GetAPIData looks up the super admin by DefSuperAdminID and sets api_key from InternalDesktopAPI_Key. The file already mixes prefixes: LANRERIAConvert and LANRERIAServiceError sit next to FCAMessageLogger, FCAWebServiceStaticData and FCAGuidConstants.

The need is a rename of those shared helpers. Related files are being moved in the same step. Static-data calls there become LANRERIAWebServiceStaticData, and the query utility becomes LANRERIAQueryUtility. So this file has to refer to LANRERIAMessageLogger, LANRERIAWebServiceStaticData and LANRERIAGuidConstants. Otherwise it will either stop building or keep pointing at names the project is dropping. I still need to check whether the old classes remain in some form.

I could add using aliases or keep thin FCA-named wrappers that forward to the new classes. That would shrink the edit, but the codebase would carry two names for one helper, and that is what this cleanup is meant to remove. The callers here only use static members such as LogMessage, GetLedgerAttributeSetup, GetCompanyDivisionSetup, DefSuperAdminID and InternalDesktopAPI_Key. A straight reference rename is mechanical and easy to review. I will not touch the method signatures or arguments.

I have to keep the scope tight. Only the three helper classes get the new prefix. The FCA-prefixed domain and data types stay as they are, probably until their own pass: FCAMenuMaster, FCAWebVoucherNumberInfo, FCAWebGLAttributeSetupInfo, FCADebitCreditMode and FCAWebDocLedgerDetail. String literals stay verbatim, including log texts that mention "fca" or "SaveBankReceipt_FromICICI", because log readers and searches may rely on them. Every LogMessage call keeps its source name, message, EventLogEntryType and trailing flag. The GetCurrentMethod().Name sources are unaffected, since the method names do not change. The SQL text in GetAPIData keeps its shape, with only the constant's class name changing.

Beyond this file, every other caller of the old names has to move together. The related files already switch static-data, GUID-constant and query-utility calls. There are probably more files with FCAMessageLogger or FCAWebServiceStaticData references, and a project-wide search for the old identifiers should come back empty afterwards. The new classes must expose the same members with the same signatures. That includes the out string parameter on the static-data getters, and the General.BaseCurrencyID path on the division setup result.

For verification, the first check is that the solution builds with no leftover FCA references to these three helpers. A behavioural test on the ICICI and Axis callbacks should pin down the following. A null or uncastable input still gives the duplicate response or the "06" AxisResponse. A valid input still saves a bank receipt, credited with the base currency and conversion rate 1. The log entries keep the same source and text as before. A test on GetAPIData should confirm that api_key is still the string form of the internal desktop key, and that the user lookup still targets the default super admin ID.